Several DTO properties in the plan, shipment, financial and order contracts are silently dropped when the contracts go through DataContractSerializer. This includes the source and destination geo-hierarchy codes in the city stowage DTO. These values should travel over the wire with the rest of the contract, so clients and services see what the forms and validation already expect.

In the city stowage DTO, the source geo-hierarchy property (SRC_GEO_HIERARCHY_PSC) and its destination mirror are [Required] and carry DTOEdit and ConvertValue attributes. They have no [DataMember], though, so on a data-contract type DataContractSerializer neither writes nor reads them. Their doc comments even describe that gap. A required field that never arrives on the other side can only fail validation, or be filled in by some separate path. The fix is simply to mark both with [DataMember] and reword the comments to say they are sent. I'm not changing the serializer or moving to opt-out serialization, because every other member already opts in the same way.

The same gap shows up elsewhere: CUSTOMER_ID and DOMAIN_NAME in a plan DTO, the location and warehouse fields in a shipment DTO, CREATED_DATE, BILL_CYCLE, LINE_ID, TAX_CATEGORY/TAX_RATE, IsCalculate, SERVICE_PROVIDER_ID and others. Each gets the attribute, and any comment that described the gap is corrected or removed. There is one edge case. DataContractSerializer skips property initializers, so IsCalculate's default of true does not hold for deserialized instances that lack a value, and that caveat stays in its comment. A test should round-trip each DTO through DataContractSerializer and check that these values, including both geo-hierarchy codes, survive.